Two local variable names in the navigator message and motion handling say the wrong thing. The key built with a capitalized first letter is called a "lower" key, and the parts of a split motion token are called "mono" tokens. This misleads anyone reading or changing the code. The names should describe what the values are, and behaviour should stay exactly the same.

In the message lookup, when the game is not in Japanese mode and the message starts with a lowercase ASCII letter, the code builds a candidate key by uppercasing the first character. If MessageTable.M contains that key, it uses it. The variable holding this key is named lowerKey, which is the opposite of what it holds. I'll call it upperKey. Further down, the motion token of the form "name*count" is split on '*' into an array named monoTokens. "Mono" is unclear here, and the array holds the motion name and its loop count, so motionTokens fits better.

This is a rename only. The uppercasing, the ContainsKey check, the fallback to the original message, the Length > 1 check, and the int.Parse with ci all stay as they are. Both variables are locals, so nothing outside these blocks needs to change. No new test is needed. If tests exist for the capitalized-key fallback and for "name*count" loop parsing, they should still pass unchanged.